The migration activity's conversion of signature types from the external migration service still targets local member names that no longer exist after the DAL enums were renamed. Migrated signatures should again map correctly: service-side signatures to the FSGS type, document signatures to the respondent type.

The converter switches on the service's EMFsgsServiceReference.SignatureType. It maps Unknown to Unknown, SignFh and SignDoc to same-named local SignatureType members, and throws NotImplementedException with the Russian message for anything else. Other code now uses SignatureType.Fsgs where it used SignatureType.FsgsSignature, so the local enum has been reworked and SignFh and SignDoc probably no longer exist there. The local type probably also sits in the LANBEREL.Fsgs.DAL namespace now, so this file needs that using directive next to the Entities and Facade ones.

The fix I want keeps the service-side enum exactly as it is and only changes the local targets. SignFh becomes Fsgs, matching how the packing code now tags FSGS signatures. SignDoc becomes Respondent. Unknown and the default throw stay as they are. I should check that adding the namespace does not make an unqualified SignatureType ambiguous with another type. A test should pin each of the three service values to its expected local value.